The navigation calls that open the asset edit screen and the offline asset details screen hand their parameters over as positional generic bundles with unclear names (h, j, PresentationBundle) built from a row of bare "True"/"False" strings. Nobody can tell which flag is which, and a swapped argument goes unnoticed. The calls should state each parameter by name, so the target screen gets the right values and readers can check them. The call sites should also build cleanly where the ConfigurationManager name is ambiguous.

Right now this view model navigates to OfflineAssetDetailsViewModel with `new h<string,string,string>(...)` and to AssetEditViewModel with `new j<string,...>(...)` holding five strings. Meaning depends only on position. At one site the five values are false, true, true, false, true. At another they are false, false, true, true, true. Nothing at the call says which is onlineProvider and which is isNewAsset. Other view models use the same pattern, one with h, one as PresentationBundle and one as loose extra string arguments. So the problem is spread across callers, not local to this file. I'll switch to anonymous objects whose property names match the target's parameters: allowEditAsset, allowFindAsset, onlineModeStr for the details screen, and onlineProviderStr, commitChangesStr, useOriginalAssetStr, isNewAssetStr, updateAssetStr for the edit screen. MvvmCross-style RequestNavigate probably maps those names to the target's init parameters. A misspelt name would then fail silently, so each name has to match exactly. I'll look at whether AssetEditViewModel has its own ShowParameters record like the one OfflineAssetDetailsViewModel is getting.

I have to carry every value over in its old order. The five edit flags above stay as they are, and the details call keeps all three false. I'm also adding a ConfigurationManager alias to DrabeLix.Common.Configuration, as the other files do, because that name is probably ambiguous between namespaces. Tests should pin down that each navigation delivers the expected flag values to the target view model, especially isNewAssetStr and commitChangesStr, which differ between the two edit calls.